When an item's parameter text is written and read back, the numeric-only setting and the default camera choice are lost. These should survive the round trip so that a reloaded item keeps its numeric input and its front/back camera preference.

The method that builds the parameter text passes name/value pairs to MakeParameterText. Among them are required, display string, background colour, font priority, lines, alignment, font and weight settings. IsNumeric and the camera choice are not among them, and the comment says so, which is why they are dropped on a round trip. The fix is to pass two more pairs, ItemIsNumeric with IsNumeric and ItemDefaultCamera with FrontCamera. The comment then changes to say that only the table, barcode and repeating settings are still lost, and that DefaultCamera is 1 for the front camera.

FrontCamera probably holds the encoded value rather than a bool, and that needs a check. The reading side also probably has to recognise both keys and map DefaultCamera back, so the parser needs a look. A test should write an item with IsNumeric set and the front camera chosen, read it back, and check that both values hold, including the back-camera case.